The German-language notes in the InGe order view are created through calls to `Notes.Add` that pass some arguments by name: the note type, the button command and the command parameter. These named calls probably no longer match how `Notes.Add` declares those parameters. That would stop these calls from building or binding correctly.

Three notes must keep working exactly as before: the "Testumgebung aktiviert" warning, the "Trägerkennung fehlt" error and the "Auftragsnummer fehlt" error. Each keeps its link button, which opens the client master data or the order master data. Users rely on these notes to spot missing BAMF reference data and to avoid sending real data to the test servers.

Today the test-environment warning passes its first argument as `type: KursNoteTypes.Warning`, followed by named `title`, `formattedText` and `showOnEveryData`. The two error notes pass type, title, text, the `false` flag and the button caption positionally. They then name the last two arguments: `command: MainCommands.NavigateLinkCommand` and `param: ...`. For the Trägerkennung note the param is the priletra link to the client master data. For the Auftragsnummer note it is `AuftragNavLink`. My reading is that the names `type`, `command` and `param` are what break. The first call keeps `title`, `formattedText` and `showOnEveryData` named, so those names evidently still hold. The other three probably no longer match the parameter names of `Notes.Add`, and I still need to confirm this against its declaration.

One fix would be to switch to whatever the new parameter names are. I prefer to pass these three arguments by position. They already sit in the slots where they belong: the type first, then the command and its parameter right after the button caption. Passing them positionally decouples these calls from parameter naming. Both error notes use the same shape, so the fix is the same in both. In the warning call, C# accepts a positional first argument followed by named ones, because the named ones after it still bind by name.

The main risk is binding. If `Notes.Add` has overloads, or if the command and parameter are not the sixth and seventh parameters, positional arguments could land in a different slot or choose a different overload. For example, a string link could bind to some other string or object parameter. Before relying on this I need to check the declaration of `Notes.Add`: the order of its parameters and whether overloads exist. Other code that calls `Notes.Add` with the same named arguments probably needs the same treatment. A search for `command:` and `param:` at `Notes.Add` call sites should find them.

A test should build the view with the BAMF test environment enabled and check that a warning note appears. That note should have the expected title and `showOnEveryData` set. A second test should use an empty Trägerkennung and an empty Auftragsnummer. It should check that each gives an error note with the right title and button caption, with `MainCommands.NavigateLinkCommand` as the command and the matching link as its parameter. A last check should confirm that non-empty values produce no error notes.